This fragment has several lifecycle and navigation bugs. On recreation, saved state overwrites the node even after JavaScript has already been evaluated. Tapping a row whose request returns a Link navigates using the row's own node instead of the returned one. The slow-request message timer keeps running after the response arrives. The internal update timer outlives the fragment. Navigation and state should follow the actual result, and timers should stop when no longer relevant.

In the bundle restore path, node is always reassigned from app.NodeStore.NodeWithID(bundle.GetString("nodeID")). If hasEvaluatedJavascript is already true, that clobbers a node the JavaScript step produced, so I guard the assignment with that flag. In the request callback, the lambda parameter node hides the field. The Link branch deliberately calls StartNavigationIntent(this.node, …), which navigates with the row's own node and ignores the returned Link. I pass the lambda's node instead and rewrite the existing comment to say that. The callback also never stops timerSlowRequestMessage, so the "slow request" notice can still fire after a reply. I stop it first, null-checked, before the node != null check so it also stops when the reply is null. Whether Stop is fine off the UI thread probably still needs a look.

OnDestroy currently leaves timerInternalUpdate running. I stop and dispose it after base.OnDestroy, guarded against null. Tests should check three things: a returned Link navigates to its own target, the slow-message timer stops on a reply, and a JS-evaluated node survives recreation.